In the request-log filter inside LogUtil, two trailing comments on the status-code check and on the excluded-paths check sit further right than the comments around them. This makes the block ragged and harder to scan. They should line up with the neighbouring comments, and behaviour should not change.

The filter in LogUtil does several things. It ignores anything that isn't Information level. It treats responses other than 200 or 304 specially, letting Blazor's 101 upgrade on a "_blazor" path through. It skips requests whose RequestPath contains any entry of arPaths. Most of its trailing comments begin at a shared column, for example the ones on the LogEventLevel check and on "return true; // Will be skipped by logging". The comments on the StatusCode condition and on the arPaths.Any line are padded further out. That looks like a leftover of uneven spacing, not anything meaningful.

The fix is whitespace only. I trim the padding before those two comments so they start where their neighbours do, and I leave their wording as it is, including the "holdng" typo, since this tidy-up is about alignment. No expression, condition or return value changes, so nothing else needs adjusting. A test can't tell the difference. All that needs confirming is that the project still builds and the filter returns the same results.